The input validation helpers are hard to read and have small defects. Variables in the vendor-info check have meaningless names like `tmp` and `Count`. The socket port parameter name is misspelled. The link-control timeout validator starts with a lowercase letter, unlike its siblings. `IsAlphaNumeric` turns the string into a char array before its own null check and never uses the result, so a null argument never reaches that check. I want these helpers cleaned up so they read clearly and consistently, without changing what any of them accepts or rejects, apart from null input to `IsAlphaNumeric` now reaching its intended null check.

`IsAlphaNumeric` calls `str.ToCharArray()` into a local `ca` on its second line and only then tests `str == null`. Nothing reads `ca`. With a null string, the method therefore fails with a null reference before the null branch can run. Deleting that dead line is the only behavioural change I'm making. After that, a null argument falls into whatever the existing null branch does, which was clearly the intent. It is also the one thing I'd want a test to pin down: `IsAlphaNumeric(null)` must return without throwing, and existing alphanumeric and non-alphanumeric inputs must give the same answers as before.

In `ValidateVendorInfoExtended`, `tmp` holds the byte form of the vendor string and `Count` counts `;` (0x3B) separators. I'm renaming them `vendorInfoBytes` and `separatorCount` so the rules read directly:
- every byte must be at least 0x20 and below 0x7F;
- there must be exactly 4 separators;
- the first three bytes must pass `IsAlpha`;
- the fourth byte must be `;`.

I'm deliberately not restructuring this method. It still allocates an array that `Conversions.CharArr2ByteArr` immediately replaces, and it still indexes positions 0–3. Reworking either belongs in a separate, behaviour-focused change, not a rename pass.

`ValidateSocketListenerPort` gets its parameter typo fixed (`sockeListenerPort` → `socketListenerPort`). The range check stays the same: greater than 1023 and at most 65535. `validateLinkControlTimeout` becomes `ValidateLinkControlTimeout` to match the other `Validate…` methods. Its accepted values don't change: -1, 0, or 7 through 55. I considered leaving the lowercase name and adding a correctly-cased alias, but the method is internal. A straight rename is cleaner, as long as every caller follows it.

That rename is what has to change elsewhere. The one call I know about is in the validation chain that sets `BAXI_ERROR_INVALID_LINK_CONTROL_TIMEOUT`, and I'll update it. Since the method is internal, other callers in the assembly, or test projects with internals access, still need a look. The compiler will flag any I miss. The same pass applies related tidying in other files, with no change to their behaviour:
- A generic `tmp` string there becomes `asciiText`.
- A parameter named `b` becomes `baxi`.
- Hard-coded 7601/7602 and the 0x49 command byte are replaced by named constants.

Those constants must keep the same values, and I'll verify that.

Beyond the null case, the useful tests are boundary tests:
- Vendor info: three letters followed by `;`, exactly four `;` in total, and a rejected control character or byte 0x7F.
- Ports: 1023 rejected, 1024 accepted, 65535 accepted.
- Link timeouts: 6 and 56 rejected; -1, 0, 7 and 55 accepted.